The AI's estimate of how much damage a tile will take on the enemy's next turn is too pessimistic. Every enemy creature that could reach the tile is added in, as if the enemy could attack with all of them at once. Attacks cost power, and the enemy only has so much. The AI therefore avoids tiles that are actually survivable and misjudges which units are at risk. The estimate should count only the attacks the enemy can afford with its current power, assuming it uses its strongest attackers first, still weighted by priority and including environment damage.

Today GetTileNodeDamage starts from the node's environment damage. It then loops over EnemyCreatures, skipping healers and any creature for which Threatens (GetAttackFromNode returning non-null) is false. For every other creature it adds that creature's damage at the requested priority: MinDamage for Low, MaxDamage for High, and the midpoint for Medium. Nothing looks at the enemy's Power or at what each attack costs. With several reachable attackers, the sum overstates what the enemy can really do in one turn. GetTileNodeMinDamage, which is the same estimate at Low, inherits the overstatement.

My plan is to take the enemy's Power, using 0 when Enemy is null. I'll order the non-healer enemies by their damage at the given priority, strongest first. For each creature with an attack-from node, I add its damage only if GetAttackCost(from, node) fits within the remaining power, and then subtract that cost. This is a greedy choice, not an optimal knapsack over costs. It is cheap, it matches the task's "strongest first", and it is a reasonable model of the opponent. A cheaper, weaker attacker that still fits is picked up after an expensive one is skipped. The priority-to-damage mapping moves into a small GetDamage helper, because it is now used both for ordering and for summing. Threatens loses its only caller here, so it goes. The class summary comment should describe the new rule.

A null Enemy now means zero power, so only environment damage counts, which seems right. I also have to fix the tests that relied on the old sum. The estimates test loses an attacker when p1 has power 1: the min damage at (1,4) drops from 3+4+1 to 4+1, so the strongest attacker is kept and the weaker one is dropped. I'll rename that test to mention what the enemy can pay for. The healer scenario test sets p2.Power to 1 instead of 2, probably so its setup still produces the intended situation under the new estimate.